When a correction letter (CC-e) request is processed for an NF-e whose movement has no linked customer, processing fails before it finishes. Such a letter should still be sent to SEFAZ, have its protocol recorded on the event, and leave the request queue. No recipient e-mail is needed in this case.

In the correction-letter branch, after Svc_EventosDFe runs, the code calls context.Entry(...).Reload() on t008.NotasFiscais_Movimentos.NotasFiscais_Clientes. It does this so the e-mail goes to the customer's current address. Only afterwards does it check whether that customer is null. When the movement's Codigo_Cliente is null, the navigation is null, and Entry(null) probably throws. The request then never reaches the break. Since the null check already exists for the e-mail assignment, the cleanest fix is to move the Reload inside that check in a braced block. The customer is then refreshed only when there is one, and emailDestinatario stays unset otherwise. I don't want to drop the reload, because its purpose of using the up-to-date address still applies.

A test should seed an authorized NF-e and clear its customer. It should then add a 110110 event in T027_EventosNFe and a T008 type 7 request. Running the manager should leave no type 7 request queued and should leave the event with a protocol.